When a tenor change is made on one price cell and another change follows before the first save finishes, the first cell's in-edit flag is never cleared. Its edit state stays stuck. A replaced save should still leave the cell it started from out of edit mode, just as a completed or failed save does.

Today OnChanged sets InTenorEditUpdate to true on the changed cell's ManualOverride model and marks every cell busy. It then assigns the save subscription to _updateDisposable. That is a SerialDisposable, so a newer change disposes the earlier subscription, and the old OnUserUpdateCompleted and OnUserUpdateError callbacks never run. The flag is probably cleared only inside those callbacks, so a cell whose save gets replaced keeps InTenorEditUpdate set to true indefinitely.

I'll attach a Finally to the UpdateUserChatTenors observable that sets the flag back to false for that specific priceCell. Finally runs on completion, on error, and on disposal, which covers the replaced case. The other option is to track the previous cell in a field and reset it before reassigning, but that is more state to manage and still misses disposal from elsewhere. The completed and error handlers may still clear the flag themselves. That needs a look, but doing it twice is harmless. I also need to check that the busy state for a replaced save is handled, since the new save re-flags all cells anyway. The comments above the flag and the assignment should say that a replaced save also clears the flag. A test should change cell A, then change cell B before A's save completes, and assert that A's flag is false while B's stays true until its own save finishes.